The special-offer editor's overlap checks and material lookups compare ItemType against the bare numbers 1, 2 and 3. The comments then have to explain which number means a group, a material or a compound. The enum for these kinds already exists, and the group screen already uses it, so the offer view model now reads differently from its neighbours and is easy to get wrong. The same file also has small bits of noise: a redundant using, a typo in a lambda parameter, doubled casts, and a needless temporary. I want it cleaned up with behaviour left exactly as it is.

In the special-offer view model, the overlap validation decides which field of a SpecialOfferGroup row holds the identifying GUID by comparing ItemType to literal integers. Group rows are expanded through GetGroupMats, material rows compare MatGUID, and compound rows compare SubMaterialGuid. CheckMatOverlap, CheckSpecialOffersMaterialsOverlap, CheckSpecialOffersGroupsOverlap and GetSpecialOfferMats all rely on this mapping. The comments currently say "ItemType 1", "ItemType 2" or "ItemType 3" because the numbers alone give no hint of their meaning.

The group view model already builds its item-type list from ItemType.Compound and its relatives. So I can replace each literal with the matching enum member cast to int: Group for 1, Material for 2, Compound for 3. That makes the predicates read like what they mean. The comments can then speak of material, group and compound rows instead of numbers. I cast to int rather than changing the type of the ItemType property, because the column is probably an int in the data model, and changing it would spread into other code. The file already casts SpecialOfferType.SGP the same way.

The file lives in the Valvovo.PosSmartDeviceSpecialOffers.ViewModel namespace, so the using for that namespace does nothing and can go. For the same reason, the SGP check can drop its fully qualified prefix and write Enum.SpecialOfferType.SGP. I keep the Enum qualifier rather than a bare ItemType, because ItemType is also a property name on SpecialOfferGroup, and inside these lambdas the bare name would read badly or be ambiguous. Enum as a namespace segment probably resolves correctly here, since the existing SGP reference already compiles through the full path. I should still confirm that nothing nearer in scope captures it.

The rest is cosmetic. I drop the doubled parentheses around the Guid casts and around the (int)so.Type passed to GetTypeName. I rename the lambda parameter ogj to obj in LoadCommands, as the sibling view model is doing. In GetSpecialOfferMats I return the condition query directly, and I declare ret only where the group-based path fills it. None of this changes evaluation order or short-circuiting. The calls to GetGroupMats still run once per group row inside the Where, so the cost note in the comment stays accurate.

The edge cases stay as they are. The ternary in CheckSpecialOffersMaterialsOverlap still picks SubMaterialGuid for compound rows and MatGUID otherwise, and still calls .Value, so a row missing its field behaves the same as before. The (Guid) casts on GroupGUID keep their current null behaviour. I am not fixing anything here, only renaming what is compared. The one real risk is a wrong mapping. Before relying on it, I need to check that the enum's underlying values really are Group = 1, Material = 2 and Compound = 3. If they are not, every overlap check would silently change meaning.

A test should pin that mapping by asserting the three enum values. It should also run the overlap checks against offers containing one row of each kind, and one offer made only of property conditions, checking that the same clashes are reported with the same message and type name. GetSpecialOfferMats should still return only offer-side material and group-expanded entries, leaving out given-side rows.